Several helpers in this class misbehave on edge inputs. GetRandomInt and GetRandomLong can throw when the random bits happen to form the most negative value, and the ranged GetRandomInt can then return a number below min. Decryption trusts a single read to return the whole plaintext, so it can return truncated data padded with zeros. ComputeHMacSha1 hashes strings as ASCII, so any non-ASCII characters become '?' and different strings get the same MAC. These helpers should always give a non-negative random value in range, the full decrypted bytes, and a MAC that reflects the real text.

GetRandomInt casts the random uint to int and calls Math.Abs. Math.Abs throws an OverflowException on int.MinValue, so roughly one call in four billion fails. GetRandomLong has the same flaw with long.MinValue. The ranged overload negates with -1 * val instead, and in unchecked arithmetic int.MinValue stays negative. val % (max - min) is then negative unless max - min is a power of two, and the result falls below min. Clearing the sign bit by masking with int.MaxValue or long.MaxValue fixes all three: it can never overflow, and every input maps to a value in 0..MaxValue. Negative inputs now map to different numbers than before, but the output is still a uniform spread of 31 or 63 bits, and callers should not depend on particular values. In the ranged overload the mask goes in place of the negation.

The decrypt routine sizes its buffer to the ciphertext length, which the plaintext never exceeds. It then calls cs.Read only once. A CryptoStream may return less than was asked for, so the plaintext can come back cut short, and the unfilled tail stays zero. DecryptString currently hides those zeros with Trim. I'll loop on Read until it returns 0 and resize the array to the byte count read, so callers get exact-length bytes. The Trim in DecryptString stays, but its comment should no longer claim it is there for leftover buffer zeros.

For ComputeHMacSha1 I'll switch to Encoding.UTF8. For pure ASCII text the bytes are identical, so existing MACs over ASCII text are unchanged. Any stored MAC over non-ASCII text will change, so callers that persist or compare MACs still need a look.

Tests should pin down these cases:
- Random bits equal to 0x80000000 give 0 from GetRandomInt, and a result of at least min from the ranged overload.
- The 64-bit equivalent gives 0 from GetRandomLong.
- A multi-block ciphertext round-trips to exactly the original bytes.
- HMACs over two strings that differ only in non-ASCII characters are different.
- ASCII input gives the same HMAC as before.